The communication channel types are called SerialTapi and IPTapi. These names do not match how the channels are really used. The types should be TAPI and VOIP throughout. Whenever TAPI channels are configured, the TAPI application must still be set up before any channel opens.

Right now OpenChannels filters _commChannels for ChannelType equal to SerialTapi. If any match, it initializes TapiApp once before opening channels, because those channels depend on it. The enum is being reworked to TAPI and VOIP. That changes several things. The configuration base now keeps Credentials and Network only for VOIP. GetAllTapiLines builds channels typed TAPI. TapiCommunicationChannel initializes itself as TAPI. If this filter still checks the old value, it no longer matches, and TapiApp is never initialized. TapiCommunicationChannel.OpenChannel would then look up its line in TapiApp.Lines and probably fail to find it. So the filter and its comment have to name TAPI.

I am keeping the single type check rather than adding any fallback. Every producer of these channels now uses TAPI. Existing configuration files and other places that still write the old names need a look. A test should pin down one case: a channel list with a TAPI channel triggers TapiApp initialization before any channel opens, and its line can then be opened.